The form that sets up autocomplete suggestions for the note field crashes while opening if any stored transfer correction has no note at all. Records without a note are legitimate and should be ignored, not stop the form from loading. The autocomplete list should still offer the cleaned notes that occur often enough.

Right now the code takes every entry from Program.Stamm.UebertragKorrekturen.SelectE(true, true) and runs each Anmerkung through rgxAnmerkungOhneZahlen.Replace, which strips everything except letters, umlauts, ß, spaces, commas and semicolons. Regex.Replace throws on a null input, so one correction with a null Anmerkung breaks the whole query. That happens before textBoxAnmerkung gets its AutoCompleteCustomSource. I'm coalescing the note to string.Empty before the replace. An empty string then goes through the same path as a note that is empty after cleaning. It groups together, and even if it reaches the threshold of three occurrences the IsNullOrEmpty filter drops it after Trim, so it is never suggested.

I could filter out null notes with a Where before the Select, and the result would be the same. The coalesce is the smaller change and keeps the pipeline reading the way it does now. A test should seed corrections with null notes among repeated real ones. The form should then load, and the suggestions should hold only the cleaned notes that appear at least three times, without an empty entry.